The measurement-rule source notes are hard-coded strings. The Turkish note text is also typed out again elsewhere, where a default rule is built. If the wording changes in one place, the copies drift apart. The text should live in one place and be used by name everywhere it appears.

Today the method that builds a MeasurementRule sets SourceNote to inline literals. The NRM2 branch uses "RICS NRM2 (2013), 3.3.2(2) & Section 28". The Turkiye fallback uses "ÇŞB Birim Fiyat Tarifi, sıva pozları (15.280.xxxx) — ölçü". That same Turkish string is written out again in another class's constructor, which builds the default rule. Nothing keeps the two copies in step, and a typo in either one would go unnoticed. I want named constants on MeasurementRule, NrmSourceNote and TurkishSourceNote. The factory can refer to them unqualified, and the other constructor can use MeasurementRule.TurkishSourceNote. This follows the same clean-up of magic values going on elsewhere, such as Tolerance, PlasterLabels and DefaultIterations.

The constant values must match the current literals character for character, including the Turkish letters and the em dash. Any stored or displayed notes should then stay the same. The DIN branch may hold a literal too, and that still needs a look. A test should assert that the default rule's SourceNote equals the one the factory gives for OlcumKurali.Turkiye, and that each constant keeps the exact existing text.